The client dictionary ignores two parts of the game state the server sends: the list of kingdom wonders and the table of common game constants. Newer world-map features cannot look these up, such as showing a kingdom's wonder icon or knowing which research a monster attack needs. The dictionary should keep both, keyed so the map code can find them, and should tolerate a state that lacks either part.

The constructor reads VIP levels and client settings from the state but never looks at "wonders" or "commons", so nothing in the client can resolve a kingdom's wonderType to icons or read a constant such as CommonConstants.MonsterResearch. The new monster-block code reads Dictionary.Commons[CommonConstants.MonsterResearch].Value, and DataHelper.GetWonderById reads Dictionary.Wonders. So I add two read-only dictionaries, filled the same way the other sections are: Wonders keyed by int id, with icon and emailIconSmall, and Commons keyed by the enum.

The commons arrive as a JSON object whose property names are constant names. I use Enum.TryParse rather than Enum.Parse, so a name the client does not know yet is skipped instead of throwing. Each value is cast to long. Both sections fall back to an empty array or object when absent, matching how the code already handles optional parts. One gap stays: the monster-block code indexes Commons directly, so a missing MonsterResearch entry would throw there. That probably needs a look. A test should parse a state with a known and an unknown constant name and with no wonders, and check that only the known constant is stored.